The helper that advances the engine by a given number of seconds exists twice, once in the command-line driver and once in the test scene setup, and the tests reach it through the scene class. Keep one shared way to advance time, so the frame-count arithmetic cannot drift between copies.

Today Program has a private static Run(double) that divides the seconds by Engine.Frame, rounds the result, and calls Engine.Step that many times. GameScene has a public static Run(float) with the same loop. RuleTests calls GameScene.Run even in tests that have nothing to do with loading the scene. The two copies differ only in parameter type and accessibility. If the stepping rule ever changes, say in how rounding or a partial frame is handled, one copy could easily be missed. Stepping time belongs with Engine, which already owns Frame and Step, so I move the loop to a public Engine.Run. I delete both local copies and point the click, swipe and wait commands, GameScene's load, and every RuleTests call at it. I am not making GameScene's copy the shared one, because the command-line driver should not depend on a test scene class.

The shared Run has to accept both the double values from the wait command and the float literals in the tests. A double parameter covers both through implicit widening. It should keep Math.Round and the frames > 0 loop, so a very small duration still takes zero steps, exactly as both copies do now. A check worth keeping is the passer-by timing in RuleTests: one second of running should move the NPC to -300, and 7.5 more seconds should destroy it. Those values pin down the frame count. Any other callers of GameScene.Run, in files I have not looked at yet, still need checking.